Several editor test classes each carry their own way of starting the editor. The copies have drifted apart: some clear the areas and reset the active panel, others do not. Earlier tests in the same process can leak state into later ones. All tests should start the editor the same way a fresh process does.

This file has a private Start that resets Game.textures, calls Program.Start, shows the editor and pumps messages once. The palette tests do the same inline. The user-driven tests also use the Sprites strip and File > New. The tree/file tests clear Game.areas and reset LevelEditorInfo.activePanel to Panels.Objects. Only that last copy guards against leftovers from an earlier start, so a Sprites panel whose tiles look at Game.areas can see stale areas here.

I'll move Start, StartNew, Close, Menu and the tree helpers into one internal static EditorDriver class. Every test file takes them in with using static, so call sites in this file stay unchanged. In this file I only delete the private Start. Its callers now get the fuller reset, which should only make them more isolated. I still need to check that none of its tests relied on areas surviving between starts. A docking test run after a project-making test should still pass, and that is what pins the reset down.